The interface has no way to get a product's change history from the products service. Callers should be able to pass a product version and get back the change log entries up to that version. That lets the UI show users what changed without each caller wiring up the service call itself.

This static services class already holds small shared helpers such as IsWindowsInPortuguese and GetAssemblyVersion. Nothing here currently gets the product's change log. The products service exposes GetProductChangeLog, which takes the web service key and a version string. ServiceWeb.CallProducts already wraps calls to that service, so the natural move is a one-line static GetProductHistory that forwards through CallProducts. I pass ServiceMain.WebServiceKey and return the BRAVAFEN_PRODUCT_CHANGE_LOG array as it comes back. Calling the service client directly from each UI spot would spread the key handling around, so I'd rather keep it in one place.

This needs a using for the PELRIMEX.Common.Interface.PELRIMEXProductsService namespace. I'm not adding null handling or catching anything: whatever CallProducts does on failure, or an empty result, goes straight to the caller. I still need to check what CallProducts does when the service is unreachable. A test should confirm the version string and the key reach GetProductChangeLog unchanged, and that the service's array is returned as-is.